Clean up compiler and analyzer warnings in the serial port and command-sending code. Today it has a caught exception variable that is never used, a throwaway local, and a self-assignment. These add noise that hides real warnings. Behaviour must not change.

In the serial read method, the TimeoutException catch binds the exception to e and then copies e.Message into a local s that nothing reads. The code exists only to quiet the "variable declared but never used" warning, and it trades that warning for another. Catching the type without naming it says the same thing: a timeout reports 0 bytes and leaves LastError alone. In the send-command path, when Write fails, the code assigns mLastError = LastError just before logging. LastError probably just returns mLastError, so this is a self-assignment. That needs a quick check of the property. If it does anything more, dropping the line would change what gets logged.

The other files in this sweep get the same treatment: redundant casts, ToString calls and double assignments come out. No test needs to change. Existing tests should still pass: a read timeout returns 0 without touching the error, and a failed write logs the same message with the error text.